When the wizard view's data context moves from one wizard view model to another, or to null, the view stays subscribed to the earlier view model's events. A view model the view no longer shows can still open an export or import picker, copy to the clipboard, move focus, scroll, or drive visual updates through this view. It also keeps the view alive. The view should react only to the view model it currently displays, and reassigning the same view model must still open one picker per request. Other views have the same problem and need the same fix.

Right now OnDataContextChanged only looks at the new DataContext. If it is a GenerationWizardViewModel, the method removes and re-adds each handler on it: SelectExportPathRequested, ImportCsvRequested, FocusStep2FirstFieldRequested, the two scroll requests, CopyToClipboardRequested and PropertyChanged. Then it calls UpdateVisualState. The remove-then-add step only prevents duplicates when the same instance is assigned again. Nothing ever touches the view model that was there before. After a switch from A to B, or from A to null, A still holds delegates into this view. Its requests still reach the view, and it keeps the view from being collected.

The code itself suggests unsubscribing in the DataContext setter or looking at event args, but neither gives me the old value here. So I will keep the last assigned view model in a private field. On each change I detach every handler from that field, store DataContext as GenerationWizardViewModel, and attach to the result if it is not null. This also covers the same-instance case: detaching then attaching leaves exactly one handler, so I can drop the paired -= calls on the new instance. A null or unrelated DataContext now detaches the old view model and attaches nothing. UpdateVisualState still runs only when there is a view model. The detach list must match the attach list exactly, or a handler leaks.

TemplateEditorView, RecoveryView, ValidationFileView and DeviceProvisioningView have the same pattern and need the same fix. DeviceProvisioningView also has to detach from WriteProgressLog.CollectionChanged. A test should assign A and then B, raise each request on A, and check the view does not respond. It should also assign the same view model twice and check that one request produces one response.